Closing a position whose direction is recorded as "BUY" goes wrong. It is treated as short, so the close is sent as a buy and the P&L gets the wrong sign. Positions marked "BUY" must close by selling and settle as longs, the same as "看多" positions do.

The close path in this file works out the closing side from the position's direction. Only "看多" counts as long. Anything else is closed with BrokerOrderSide.BUY and gets direction2 = -1 in the P&L step, where accountPnl = (posExitMargin − posEntryMargin) × direction2. The simulated broker's ClosePositionAsync used to pick its own side, treating "BUY" as the long marker. It is being changed to go through SimulatedOrderAsync, so positions tagged "BUY" now land here. For them, this code would buy to close a long and flip the sign of the profit. I could normalise direction strings where positions are created, but data already stored probably holds both spellings. Accepting "看多" or "BUY" at both checks (side and direction2) is smaller and keeps them consistent. "SELL", "看空" and anything else stay short.

Other places that compare against "看多" alone probably need a look too. A test should close a "BUY" long at a higher price and check two things: the side is SELL, and the P&L is positive. For example, 2 lots at entry 3400, multiplier 10, exit 3499, should give 1980. The same test with "看多" should give the same result.